The print queue window misbehaves in several ways. It reads server replies as if each arrived in one piece, so a reply split across packets garbles the printer or job lists. With a print-to-file printer installed, the "all jobs" commands and the printer status dialog act on the wrong printer. Job commands with nothing selected still contact the server. Sockets are left open on exit or after errors. A missing saved window setting stops the window from opening. A broken notification stops all later updates. Each of these should work reliably.

Today every read from the queue server is a single Socket.Receive with a fixed size, like the 4-byte command header, the printer count, and the name, model, description and port fields of each printer. A stream socket returns only what has arrived, so when a field spans two segments the rest of it is read as the next field and everything after it is misaligned. The other files now provide a ReceiveAll extension that loops until the size is reached or the peer closes. I'll switch every fixed-size read in this file to it: ReceiveCommand, the printer list, the job list, the edit-job reply header, and the status update and status string reads in AcceptConnections. The return value still means what it did. A short count now signals a closed connection rather than slow data, so ReceiveCommand's "!= 4 means -1" check still works.

The printer commands send toolStripComboBox_Printer.SelectedIndex+1 as the server's 1-based number. The printer list loop probably adds to the combo only printers whose fileout byte is not 1, so once a print-to-file printer sits before the chosen one, the index and the server's number diverge. The combo text starts with "N: ", which is the server's number. I'll parse it in one helper, SelectedPrinterNumber, and use it for freeze-all, cancel-all, unfreeze-all and the status dialog. The dialog also has to index m_printerList with that number minus one. The array is probably filled in server order with every printer, including file-out ones. The status handler returns early when SelectedItem is null. I still need to check whether the "all" handlers can run with nothing selected, because the helper assumes a selected string containing a colon.

Several checks cannot do what they intend. SelectedItems never returns null, so "items == null" never stops a job command with nothing selected. Those checks become Count == 0. A listening socket never reports Connected, so the closing path and the catch in the server socket setup never close it. Closing it is also what ends the blocking Accept loop, so the closing path will close it whenever it is non-null, and the catch will close it without the check. Close_clientSocket and the finally around the client socket have the same Connected guard. A socket the server has already dropped reports false and leaks, so those will close unconditionally. Close is harmless on a socket that is already closed. In the edit-job path, a failed receiveJobParamer currently leaves the client socket open, so that branch needs its own close.

In AcceptConnections, a SocketException outside the inner status-update try escapes the loop. Notifications then stop and the accepted connection stays open. I'll wrap each connection's handling in a try that drops the failed notification, with a finally that always closes theConnection. The inner message box for status updates stays as it is. When the listen setup fails, execution falls through to AcceptConnections after Application.Exit(). Exit returns, so a return is needed there.

Restoring the layout casts GetValue straight to int. A key that exists but lacks one value gives null, and unboxing it throws. Passing the defaults the first-run branch already uses, and for columns their current widths, means an unsaved value simply keeps its default.

Tests should cover several cases. A fake server that sends the printer list and job list one byte at a time should still give correct entries. A printer list with a file-out printer ahead of the chosen one should make freeze-all send the combo's own number, and the status dialog should show that printer's name. Job commands with no selection should open no connection. Closing the window should end the accept loop. A notification cut off mid-header should not stop the next one. A registry key missing one column width should still let the window open.